The point grid controls (dgPoints, dgPlanes, dgTools, dgLocals, dgECPs) are still used through old accessor-method calls, get_Points and set_Points. The forms also carry leftover using directives for libraries they no longer need. Callers should read and write a point by number with ordinary C# indexing on the grid, so the forms build cleanly against the grid's current surface.

In this form, the code reads points with dgPoints.get_Points(n) and writes them with dgPoints.set_Points(n, pnt). This happens where the teach-points combo selection picks a defined point, where the point is fetched before the read-only check, and where the point is stored back after SetPoint returns 0. Those calls are the accessor form of an indexed property. The grid probably exposes them now as a C# indexer, so the natural fix is dgPoints[n] for reads and dgPoints[n] = pnt for writes, not a wrapper method. The using directives for ecDrawLib, ecCRobotLib and ecRCSVideoLib look unneeded here, so I'm dropping them. I still need to confirm that nothing in the file depends on types from those namespaces.

Behaviour should stay the same. Lookups still use item.Value and pointNumber. Writes still happen only when retVal == 0. The same swap has to happen in the other forms that use these grids, and the ScrollBars assignment elsewhere needs an int cast. A test should check that indexing returns the same CRobotPoint as before, including its Defined flag, and that assigning through the indexer stores the point.